The XML diff tool's mismatch reports leave out where a mismatch is. The line slot in each identifying message comes out empty, so users must search both files by hand. The tool also only treats a backslash as a folder separator, so on systems that use "/" the reference and target folders are lost. Reports should name the line in the loaded file where the mismatching element starts, and paths should work on whatever platform the tool runs on.

The identifying name built in DocumentCompare fills slot 0 from getLine, which returns element.Value. For an XmlElement that is null, so the message always carries an empty string there. System.Xml.XmlDocument does not keep line numbers on the nodes it builds. So I will load both files into an XmlDocument subclass whose element factory records the reader's IXmlLineInfo.LineNumber as each element is created. That number is the start tag's line. getLine then returns that line when the element is the numbered kind, and falls back to Value otherwise. Elements created outside a load get 0. I still need to confirm that Load on a URI string goes through the overridable Load(XmlReader), because that is where the line info is captured.

The main entry point splits args[0] and args[1] at the last "\\" to get refDir and targetDir. I will split on Path.DirectorySeparatorChar instead. FilePair has to change to match: it joins folder and file with Path.Combine, and an empty folder then leaves a bare relative name. stripDelimiters also needs a guard, because LastIndexOf with an empty delimiter does not return -1 and would cut the name. A test should compare two files with a known mismatch and check that the reported line matches the start tag. It should also run with "/"-separated paths on a non-Windows host and with an empty delimiter.